In Edit Layouts, "Show All Layouts" does not actually show all layouts. Once a layout is set inactive (Marker is Active unticked, then Update), it disappears from the list in every non-date view, so nobody can find it again to look at it or switch it back on. Show All Layouts should list every layout of the current body type, active or not. A separate "Show Active Layouts" choice should list only the active ones. Filtering by date should keep working as it does today.

Right now LoadLayoutsListBox fills tvLayouts one material node at a time. For each record it does one of two things. In the date view it drops records whose DateSaved falls outside udtShow.ShowFrom..ShowTo. In any other view it drops records whose LayoutActive is set and false. So the only non-date view, which the combo labels as showing all layouts, quietly hides inactive ones. The doc comment above the routine says the same thing: "View 0 shows the active layouts". The existing test also pins this behaviour down. It sets the layout inactive, reloads, and asserts that the Muslin group is gone.

The cause is that the view set has no way to say "active only", so that filter was folded into "all". I want three distinct views in Edit Layouts. EnumShowView grows from All/Date to All, Active and Date, in that order, so Active is 1 and Date moves to 2. The inactive check in the non-date branch then runs only when udtShow.ShowView is ShowView_Active. The All view lets everything through. Null LayoutActive keeps counting as active, as it does today.

I could have left the enum alone and treated view 0 as "active" while renaming the combo item. But then an inactive layout could still never be reached outside a date filter, which is the actual complaint. I also considered reusing SHOW_BY_ALL and SHOW_BY_DATE. Those constants describe frmLayoutSetup's combo, which has only two items. I'll keep them for that form and say so in the comments. EnumShowView then clearly belongs to frmLayoutEdit's combo.

Moving Date from 1 to 2 is the risky part. Anything in Edit Layouts that compares ShowView, or the combo's SelectedIndex, to a literal 1 or to SHOW_BY_DATE would now treat Active as the date view and open the date filter. I still need to check the frmLayoutEdit cboShowView handler and the date branch in LoadLayoutsListBox. Both should test against EnumShowView.ShowView_Date by name. The combo's item list also needs a "Show Active Layouts" entry at index 1, with the date entry after it. That should probably happen in the form designer or load code, which I still need to look at.

For the tests, the first test should stop asserting that inactive layouts vanish. It should also set the view with EnumShowView.ShowView_All rather than SHOW_BY_ALL, and only check that the layout is listed and then deleted. A new test should walk the real path. It saves a layout, opens Edit Layouts from the welcome screen, selects the node, unticks chkLayoutActive and clicks Update. It then asserts the layout is still listed under Show All Layouts. Next it switches cboShowView to index 1 and asserts that the combo's text is "Show Active Layouts" and that the layout is gone.

If the index mapping is wrong, index 1 would pop the date filter dialog and block the test. So I'll run a short timer that cancels frmFilter if it appears. The test then fails on the text assertion instead of hanging. I'll capture the results before disposing the form and deleting the record, so cleanup still runs when an assertion fails. A small helper that searches every material node for the layout name keeps the checks readable.